The material-parameter code in the masonry wall form is hard to read. The characteristic compressive strength is held in a local called `density`, and a comment has to warn that it is really f_k. Elsewhere, short names like `s`, `v`, `r`, `r2` and `temp` hide what the values mean: allowed material combinations, wall width in metres, minimum wall lengths, the summed load. Rename these so each one says what it holds, and drop the comments that only explain a misleading name. Behaviour, computed values and displayed texts must stay exactly the same.

Today the material handler sets up `stone_val`, `mortar_val`, `ELModFactor` and a double named `density`. It fills `density` from `GetFkValue`, overwrites it in several blocks for particular stone strength, mortar and bulk density class combinations, multiplies `ELModFactor` by it, resets it to 0 if it is NaN, and finally writes it to `wd.mat_fk`. Nothing about it is a density. The real bulk density comes separately from `GetBulkDens` into `bulkDens`. There is even a comment saying the value goes to `wd.mat_fk` and `textEditf_k` "whatever the local name says". With two density-like quantities in one method, anyone checking the override tables against the standard could easily mix them up. That is the main problem.

I'll rename `density` to `f_k` everywhere it is used: the lookup, every override assignment, the E-modulus product, the NaN guard and the store into `wd.mat_fk`. The apologetic comment then serves no purpose, so I'll cut it down to the part still worth keeping, which is that the blocks below can replace f_k. I'll keep the comment explaining that E must be computed after all overrides. It still holds, and its example (factor 1000, f_k 3.1, E 3100) now reads naturally. I won't rename `ELModFactor`, even though after the multiplication it holds E and no longer a factor. That rename would touch more lines than this cleanup needs.

The combo handlers all use `s` for a node of `Masonry_DefinitionsDIN_EN.matComb`, at different depths. In the brick handler it is a material entry, in the stone handler a stone entry, and in the stone2 and strength handlers a stone2 entry. Using one letter for three different levels makes it hard to see which list is being iterated. So I'll use `allowedMaterial`, `allowedStone` and `allowedStone2`. In the wall-width handler, `v`, `r` and `r2` become `wallWidthInMetres`, `minWallLength` and `minWallLength2`, and the comment with the 240 mm example gets the new name. The one-use `wallWidth` local can go and the `Global.wallWidth[wd.wallWidthIndex]` lookup can feed `MaxValue` directly. In the enum translation helper, I'll inline the type name `t` into the resource key and call the result `text`. In `UpdateNed`, `temp` becomes `nedSum`. In the status code of the other form file, `len` holds q_Ewd and is written to `wd.qewd`, so I'll rename it `qewd` to match.

I'm renaming instead of extracting helpers or restructuring the override blocks on purpose. The code suggests tempting larger changes, such as table-driving the strength overrides. But the comment about "last one to assign wins" shows that the order of assignments matters, and any restructuring could change which override takes effect. A pure rename keeps the order of evaluation, the bounds and the NaN handling exactly as they are.

Edge cases are mainly about not changing anything by accident. The NaN reset on f_k must still happen after the E product, as it does now. All of the literal override values have to come through intact. The German format strings with `{0:f2}` must stay word for word. The empty-string and null fallback in the translation helper must keep returning `e.ToString()`. The other file also loses a few explicit `(decimal)` casts on spin-edit values. Whether those fields are already decimal is something I should check before relying on that.

A test should pin down `wd.mat_fk` and `wd.mat_E` for a few override combinations, for example stone strength 6 giving f_k 3.1, along with the fallback table value for an unmatched combination. It should also check the min wall length labels for 240 mm (0.42 m and 0.17 m) and that `spinEditNed` equals the sum of `ned` over `wd.loadList`. All of these should match before and after the change.